Opening the card list crashes when the player owns more than one card from the same card group, because that group is added to the collection twice. The list also comes out in an inconsistent order. Owned cards should reliably appear before unowned ones, without errors.

The method walks `ownID`, looks up each `CardConfigData` in `cardConfigDataMa`, and adds it to `data` keyed by `mCardGroup`. Owning two cards that share a group makes `Dictionary.Add` throw a duplicate-key exception. I guard the add with `ContainsKey`, so the first owned card in a group is kept. A different choice would be to prefer the highest tier, but nothing here says which to keep, so I stick to first-wins. The elite-preview entries from `shopEliteDataMap` are merged later, and I still need to check that they follow the same rule.

The sort comparer returns 1 whenever either card is owned and -1 otherwise. That is not a valid comparison: compare(a,a) is nonzero and it isn't antisymmetric. The result is an unpredictable order, and `List.Sort` can even throw. I compare ownership flags instead, returning -1 when only a is owned, 1 when only b is owned, and 0 when both match. Sort is unstable, so equal items may reorder. A test should pin down no exception on duplicate groups and that owned cards come first.